On the Regions list (and the other Definitions lists), confirming a delete with the navigator's Remove button removes the record from the database. The grid row is then left to the navigator to remove afterwards. A later save can then send that delete to the database a second time. Deleting a row should remove it once, cleanly, with no repeat delete on a later update.

Right now, in the Yes branch of the Remove handler in fRegion, I call TblRegionTableAdapter.DeleteQuery(xRegID) and then DsRegion.AcceptChanges(). e.Handled is never set, so the navigator runs its own Remove after my handler returns. That Remove marks the grid row deleted after my AcceptChanges has already run. The deletion is left pending in the dataset, and whatever calls the adapter's Update next will probably try to delete a record that no longer exists. The fix is to take the row out of the grid myself with gv.DeleteRow(gv.FocusedRowHandle) and set e.Handled = True, before AcceptChanges. That way the deletion is committed and the navigator does nothing more.

I'd rather make this change than leave the row to the navigator and accept changes somewhere later. The order matters: the database delete comes first, then the grid delete, then accept. fStyle, fSector, fSize, fSecurityTypes and fPortFolio use the same pattern and need the identical fix. A test should delete a row with the navigator's Remove button and then trigger a save. It should check that the row is gone from both the grid and the table, and that no second delete is sent.